When a player dies, or when an antibody is spawned, the server side (including a host) acts as though it were a client: it asks the server instead of broadcasting to clients. Respawns, kill-feed entries and antibodies should come from the server and reach every player.

Three places in PlayerMotor choose between the client path and the server path: the respawn after health drops below 1, the kill-feed call in Respawn, and the antibody spawn. All three check Network.isServer. That flag belongs to the legacy networking system, not to the NetworkBehaviour setup this class uses, so it probably never reports true here. The result is that the server and the host always take the client branch. They send Cmd_Respawn, CmdServer_SendKillFeed or Cmd_SpawnAntibody when they should send Rpc_Respawn, RpcClient_SendKillFeed or Rpc_SpawnAntibody.

The fix is to check the NetworkBehaviour's own isServer property. The branches stay as they are and only the test changes. isServer is true on a host as well as on a dedicated server, so a host will broadcast directly. One thing to watch: it is only meaningful once the object has been spawned on the network. PrioritiesAI has the same Network.isServer check before calling Cmd_Respawn, so it needs the same change. I should also search the project for any other uses of Network.isServer.

A test should confirm two things. On a host, a kill should produce a respawn Rpc and a kill-feed Rpc that reach a connected client. On a pure client, the same kill should go through the Command path.